Across the cysadex app, several local variables and fields have names that say nothing about what they hold. In this file, the cast of Application.Current is called requiredProps. Elsewhere there are names like app2, img2 and uri3, and a local written TapGestureRecognizer that shadows its own type name. This makes the settings and profile code harder to read and review. Please rename these so each name describes its contents and follows normal C# local-naming style. Behaviour must stay exactly the same, including which Properties keys are read and written and when change notifications fire.

In this file every accessor that touches persisted settings does the same thing. It casts Xamarin.Forms.Application.Current to App, stores the result in a local named requiredProps, then reads or writes its Properties dictionary. This happens in the icon-visibility check against "defaultcalview", the set-once setter keyed by SettingItem, the CircleColor getter and setter, and getKeyColor. The name requiredProps is misleading because the variable holds the App, not a property bag. I'm renaming it to app, which matches the convention the other pages already use when they write app.Properties.

I'm keeping the rename purely mechanical. I could factor the repeated cast into a shared helper or property, but that changes structure and would pull in the null-cast question, since a non-App Current makes the as-cast yield null and the next line throw. That is a separate concern and stays as it is. Every condition stays as it is: the ContainsKey guard in the set-once setter, the unconditional overwrite plus OnPropertyChanged("CircleColor") in the CircleColor setter, the string comparison against SettingItem, and getKeyColor's Green fallback.

The same cleanup applies in the other files. In ProfilePage, the field img2 becomes photoStream and the local app2 becomes app. The image-source lambda must capture the renamed field, and it still returns the open file stream. In the ical synchronisation code, uri3 becomes icalUrl. That covers all three writes to "link" and to the per-user key, plus the Uri construction. In ConfirmationPage, the local TapGestureRecognizer becomes tapGestureRecognizer so it no longer shadows its type. I need to check that no other local in those scopes already uses app, which would cause a redeclaration error.

No behaviour changes, so the main check is that the project compiles. A test should confirm three things: CircleColor round-trips a hex value and raises the change notification; getKeyColor returns Green for a missing key; and the row whose SettingItem equals the stored defaultcalview shows the check mark. These results should be the same before and after the rename.